In the user preference service, the save and load paths hold values in one-shot local variables: the settings key is computed into a local before creating a new record, and the deserialized preferences sit in a local before normalization. This adds noise without aiding clarity. Inline these to keep the code tighter, with identical behavior.

In the save path, when no existing setting is found, the code computes `BuildKey(userId)` into a local named `key` and uses it exactly once, as the `Key` of the new `SystemSetting`. In the load path, inside the try block, it deserializes `setting.Value` into a `UserPreferenceDto`, falls back to a new instance on null, stores that in `dto`, and then returns `Normalize(dto)`. Both locals are single-use. I'll inline them: call `BuildKey(userId)` directly in the object initializer, and pass the deserialization expression straight into `Normalize`.

Behavior has to stay the same. The key is still computed only in the branch that adds a new record. The deserialization still runs inside the try, so a parse failure still reaches the existing catch. The null fallback still applies before `Normalize`. A quick test should confirm that a missing setting is created under the built key with the serialized payload. It should also confirm that malformed JSON still goes through the catch path.